When saving a status value through SetStatusFromSingleton fails, the error is only logged and callers carry on as if the save worked. Failures should reach the caller so it can react or report them, instead of silently losing status writes.

Today SetStatusFromSingleton clears the cache, takes the semaphore, and if that times out it throws. Anything that goes wrong after that, inside the try block, lands in a catch that calls logger.ErrorFormat with the key, value and exception and then returns normally. So a failed save looks exactly like a successful one from the outside, and the doc comment says as much. The fix is to keep the log line, so diagnostics stay the same, and rethrow with a bare throw so the original stack trace is preserved. Wrapping in a new exception type would change what callers catch for no benefit.

The finally block still runs, so the semaphore is still released on the failure path. Because the cache is cleared before the semaphore is taken, it is not left stale by the exception. I also update the summary comment to say failures are logged and rethrown. Callers of this method probably assumed it never throws past the semaphore timeout, so I need to check whether any of them should now handle the error. A test should make the inner save fail and assert that the exception reaches the caller, the error is logged, and the semaphore can be acquired again afterward.